When a media list is saved, its whole RotationItems collection gets serialized into the list's own ItemData JSON. This copies the related items into the list row, where they bloat it and go stale. A list's stored data should hold only the list itself. Its related items should come from their own rows when the list is read.

Right now the save path writes ItemData with JsonConvert.SerializeObject(item), and that takes in every public property of the item. For a list, that includes RotationItems. The comment I'm adding says ReadItem loads a list's related items from their own rows. If that holds, the copy embedded in the list's JSON is redundant at best and can disagree with the real rows at worst. I should check that ReadItem really does rebuild RotationItems and never falls back to the JSON copy.

I could mark RotationItems with JsonIgnore. But the remote player connection passes lists to the host via JsonConvert.SerializeObject(list), and that probably needs the items to travel along. So I'll strip the property only at this one save point: convert the item to a JObject, remove the RotationItems key, and write it out with Formatting.None. That output should match the compact default from before. Items that aren't lists presumably have an empty or absent collection, and removing a missing key does nothing. A test should save a list that has rotation items and check two things: the stored ItemData has no RotationItems key, and reading the list back still fills in its items from their rows.